The automatic weight value output mode is named after SICS, but the same mode also governs output to the USB HID keyboard. The HID writer checks a value from a different output-mode type. Both output paths should be gated by one consistently named mode.

Today DoSendWeighingResults only returns true when _communicationSettings.AutomaticWeightValueOutputMode equals the Sics member. It then also requires the transfer status to be Active, or Method for automatic results that are not routed to the HID target. The USB HID writer checks the same setting against AutomaticOutputMode.EachMethodResult, a member of a different type. So the two consumers of one setting disagree on what they test against. The mode really means "send results through an output protocol", and ResultTransferTarget already picks SICS, Hid or Both.

I'll rename the member to a protocol-neutral name and point both checks at it. I won't add a separate HID mode value, because the target setting already does that job. The enum declaration, any persisted or serialized setting values, and UI labels probably need updating too and still need a look.

Tests should pin three cases. SICS sends in the new mode when the status is Active. It does not send under Method when the target is Hid. The HID writer writes only when the target is Hid or Both.